The settings model cannot yet say whether the workspace is local or on a server, how SQL Server sign-in works, or which RDP client the Windows launcher uses, though the code that reads settings relies on these choices. Trust is also documented as null unless set, but its type does not allow null.

Today ServerSettings declares Trust as a non-nullable ServerTrust, while its own summary says it stays null unless set. Under nullable analysis, callers get no warning when they read it without a check. I make it ServerTrust? so the type matches the documentation. The rest of the app already reads cfg.Settings.Storage.Mode against StorageMode.Server, and the connection factory now compares cfg.Auth against SqlAuth.WindowsSso instead of SqlAuthMode. So these choices need to be defined as enums next to the settings classes they describe, not spread across the services that use them.

The zero value of each enum is the default for a setting that is missing. So Local, SqlLogin and WindowsMstsc come first. WindowsRdpClient gets explicit values and a note that it follows the order of the Windows launcher choices, because that list probably maps selection indexes to these values. Any remaining uses of SqlAuthMode need a look, and so does whether the settings serializer writes enums as names or numbers. Tests should check three things: an empty settings file loads as Local, SqlLogin and Mstsc; WindowsRdpClient keeps its numeric values; and Trust stays null when it is absent.